The boss on level 12 now loses one health for every one of its cells that a hit reaches. A row of three under it takes three of its four health at once, and a single item can empty it. The boss should lose at most one health per turn, however many of its cells are hit. That covers a player's move and each use of an item such as the hammer or the mystic powder. Its last health should still clear the level, including when an item at the boss's edge also breaks pieces. Without this, boss fights end far too quickly.

Today, when a hit reaches a cell whose panel is a BossPanel, the destroy path in Board calls GM.HitBoss() right away and returns. A match, a special piece or an item that covers several boss cells therefore calls HitBoss once per cell. The existing boss test records this: on level 12 the swipe at 5 5 to the right brings the health from 4 down to 1. A column of three then finishes the boss and the level clears.

Nothing limits how often the boss can be hit within one turn, so the fix belongs where the hit lands. I could have HitBoss remember the turn itself. I would rather have a small allowance that the game manager hands out: Board asks GM.TakeAvailableDestroy for the panel's type and calls HitBoss only when that succeeds. GameManager.SetAvailableDestroyForBoss refills the allowance once a turn. This keeps the rule in the game manager, not in the boss's health code, and another panel type could later use the same kind of budget. What still needs a careful look is where the refill happens. It must happen at the start of each move and also for each item use, or an item used right after a move would find the allowance already spent.

The edge cases are mostly about items. The hammer can be tapped on a boss cell where no piece stands, and that must still cost one health. The mystic powder covers nine cells. When all nine are the boss's, that is still one hit. At the boss's edge the powder also breaks ordinary pieces. In that case the board has to refill and settle as usual, and the level check must still run, so that reaching zero health gives CLEAR and not a board stuck in play. The front and back panel paths in the same method move to PND.HitPanel, but they are not part of this boss rule.

For the tests, the class becomes only about the boss, so its summary changes and the four-slot goal check no longer lives there. The existing test keeps the health text and the bar. After the row of three, the health must read 3, the text must read "3", the bar must be three quarters of fullWidth, and the state must still be PLAY.

A second test on level 12 gives the wallet one hammer and two powders. The hammer at 4 7 must leave health 3 and use up the hammer, and the powder at 4 7 must leave 2. Then I set BossHealth to 1 and use the powder at 6 7. That must reach 0 and CLEAR, which pins both the once-per-use rule and the clear after the board settles.